This management code no longer builds against the current GED and connection types. The connection-type enum now calls the two web profiles Client and Utilisateur. The deposit folder and e-mail folders now expose their counts, document list and mailbox under the project's prefixed lower-case names (iNbDoc, documents, boiteEmail, iNbMails). The code needs to use these names so it compiles again. Web-user folder loading, deposit document loading and per-mailbox mail counts must behave exactly as before.

Right now the connection-type switch has cases for BRIDATOEnumTypeConnexion.WebClient and WebOffice. In those cases it fills the folder caches for web users, and ModeClient then turns on client labels and shareable-only filtering. When building the GED root, the code reads racine.dossieridepot.NombreDocuments to decide whether to load deposit documents for adresseEnCours. It assigns the result of recupDocuments to Documents. When counting, it matches each entry of nbemails to a folder in racine.dossiersEmails through BoiteEmail, then sets NombreMails and NombreDocuments from countDoc(adrId). All of these names come from the other types. They now use the prefixed convention (iNb…, lower-case fields) and the new enum member names, so this file has to follow.

The fix is mechanical. The two web cases become Client and Utilisateur and keep sharing one branch. The deposit folder uses iNbDoc and documents. The mail count uses iNbMails. The mailbox comparison needs more care. boiteEmail is probably not the same type as the dictionary key anymore, so a plain == would fail to compile or compare the wrong way. I compare both sides as int. That keeps the match on the underlying numeric value, which is what the old equality meant as long as the two enums share values. I should check that the two enums' values really line up. I also need to check that Client and Utilisateur map one-to-one onto the old WebClient and WebOffice, so no web profile drops out of that branch.

Any other callers of the renamed members elsewhere in the project need the same update. A test should check three things: a Client or Utilisateur connection still gets its folder caches filled, each mailbox's count lands on the right e-mail folder, and the deposit documents load only when iNbDoc is greater than 0.